Test files each read a ward's remaining charge in their own way. One test keeps a private helper, and others hard-code the max value (3600f, 600f) when calling WardStore.Energy. The hard-coded values drift if a core's max changes. Ward energy should be read one consistent way that uses each ward's real max.

Right now the splash/freeze test calls WardStore.Energy(WardStore.Zdo(ward), 3600f, WardStore.Now()) with a literal max. Another test has an Energy property with 600f hard-coded. A third keeps a private static Energy(PrivateArea) that looks up the max through WardStore.TryGetMax. Only that private helper follows the core's real capacity, and the others copy a number that happens to match today. I'm moving that helper onto GameFixture as a public static Energy(PrivateArea), which means adding a using for WardCores.Core. Every call site then goes through it, and the private copy is deleted.

A shared fixture helper is better than having each file repeat the TryGetMax lookup. A ward whose ZDO has no max stored is an edge case. The helper ignores TryGetMax's result, so max is probably left at its default. That matches the old private helper. No assertion values change: the freeze test still expects 3600 − dealt·0.5/2 on both wards, which pins down that the looked-up max equals the old literal.